The `inisialisasi` page no longer compiles against the current DRAVANIX shared library. Its toolbar field points at `DRAVANIX.Web.CSSToolbar`. The page-load access check calls `AccessRight(MODULE_ID)`. The toolbar command handler matches `CSSToolbarItem.tidAddNew`. The page needs to build and behave as before against the library's current toolbar type, its access-check form, and its toolbar item names, the same way other pages in the project are being updated.

Right now the page declares `CSSToolbar` as `Global.DRAVANIX.Web.CSSToolbar`. In Page_Load it throws the "ACCESS DENIED" exception when `Me.AccessRight(MODULE_ID)` is false. The comment there notes that this stops loading for users without rights, before any panels are set. Its toolbar Select Case reacts to `CSSToolbarItem.tidAddNew` by showing `pnlGrid` and hiding `panelAddNewRow` and `pnlCheckItem`.

Sibling pages use a different member for the same check: `IsHavingAccess`, `Visible`, `AllowRead` or `IsValidAccessForRead`. They are all moving to the default-indexer form `Me(MODULE_ID)`. That tells me the base page now exposes access through its default property. The toolbar type now lives at `DRAVANIX.CSSToolbar`, and the add-new item is `tidNew`. So I'll change the field type and the access call, keeping the `Not` and the exception text the same. I'll also rename the case label.

I won't add a local wrapper like `AccessRight`. That would keep the odd one-off naming that is causing the drift. Matching the shared form keeps every page consistent. `MODULE_ID` is passed unchanged.

The `Inherits` line and any `.aspx` `Register` directive pointing at the old toolbar namespace probably need a look too. Checks should confirm that a user without rights still gets the exception before `ShowPanel` runs, and that the New button still shows only the grid panel.